GemInlayItem opens its follow-up frames with bare numbers: 221 for the acquire frame and 220 for the inlay confirm frame. Nothing at the call site says which frame is meant, and a renumbered frame would silently open the wrong window. The calls should name their frames, the same as the other UI call sites being cleaned up.

In the slot click handling, some states first fill in GemAcquireStatckFrame's gid, slot and state, then call GUIFrameMgr.Active(221). The eCanInlay, eLevelNotEnough and already-inlayed branches set GemInlayConfirmFrame.GemGid and Slot, then call Active(220). The only link between those numbers and the frames is a comment. The same pattern shows up across the UI code: HeroChooseFrame, EquipFragmentFrame, the login frames and others. I'm moving every call site to the GameFrameID enum, cast to int, because Active, DeActive, IsActive and GetFrame take an int. That keeps the manager API as it is.

I'm not adding per-frame helper methods. An enum member named after the frame class is the smallest change, and it reads consistently everywhere. The main thing to get right is that GameFrameID.GemAcquireStatckFrame really equals 221 and GemInlayConfirmFrame equals 220, with the misspelled "Statck" matching the enum exactly. A check should assert those values so that behaviour stays identical. The field assignments before Active remain in place and in the same order.